Clean up redundant constructs in the profile-scanning code. It currently wraps an existing DirectoryInfo in a second, identical DirectoryInfo, and it builds path-separator characters by converting strings at runtime. The aim is simpler code that is easier to read, with the same profile discovery and registration behaviour.

The loop over profile_path_textbox's subdirectories takes each subDir, builds a new DirectoryInfo from subDir.FullName only to call GetDirectories on it, and then splits subDir2.FullName using Convert.ToChar("\\") together with a '/' literal. Both are needless. subDir already is a DirectoryInfo for the same path, so I can call GetDirectories on it directly. A '\\' char literal is the same character as the converted string, and it matches the '/' argument beside it. The split result, the results[results.Length - 2] name passed to SetValue and CreateProfile, and the enumeration order are all unchanged.

I am keeping this a pure tidy-up. I could reach for Path APIs to get the parent name, but that would be a behaviour change, for example with trailing separators. The same Convert.ToChar pattern and some redundant casts elsewhere get the same simplification. A test with a two-level directory tree should confirm that the registry values and profile names come out identical.